The generated C# binding for the wheel picker is harder to read than it needs to be. The WheelView constructors cast `this` and `context` to Java.Lang.Object just to read `Handle`. The `SelectedItem` getter stores its result in a throwaway local. `SetListener` names its parameter `OnItemSelectedListener`, which is the same as the Java interface name. The listener callback's argument is called `p0`. I'd like this binding, and the code around it, to read like hand-written C#, with meaningful parameter names such as `listener` and `index`, while every JNI call behaves exactly as it does now.

Today the three WheelView constructors each test `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` to skip creating a second Java instance when the peer wraps an existing object. They also pass the context as `((global::Java.Lang.Object) context).Handle`, or `IntPtr.Zero` when it is null. I expect WheelView to inherit `Handle` through the Android view hierarchy, and `Context` to be a Java.Lang.Object subclass. If so, the casts change nothing, because plain `Handle` and `context.Handle` bind to the same property. Before dropping the casts I still want to confirm that no member named `Handle` is declared further down the chain and hides the base one. If something did hide it, the cast would be doing real work.

I leave the cast on `attributeset` as it is. That parameter is typed as an interface, not a class, so the explicit conversion to Java.Lang.Object is the established way this code reaches the peer handle. Removing it would widen the cleanup into reasoning about interface members, and this change is about clarity only. The same reasoning applies to `SetListener`, which keeps its cast on the listener.

In the `SelectedItem` getter, the `__rm` local adds nothing. Returning the result of `InvokeNonvirtualInt32Method` directly keeps the behaviour the comment describes: each read is a fresh nonvirtual JNI call, and nothing is cached on the managed side. In `SetListener`, the parameter is named `OnItemSelectedListener`, which reads like a type at every use: the null check, the handle lookup and `GC.KeepAlive` in the finally block. Renaming it to `listener` clears that up. I have to rename all three uses together, because `KeepAlive` must keep referring to the same argument so the peer stays alive until `setListener` returns.

The `p0` rename crosses files. It touches the `IOnItemSelectedListener.OnItemSelected` declaration, the invoker's `n_OnItemSelected_I` callback and its `OnItemSelected` that fills the `JValue` array, and the event dispatcher that builds `ItemSelectedEventArgs`. The sample listener and the test listener in `WheelViewTests` should follow so the names match everywhere. C# does not require implementers to match parameter names, but consistency is the point here. While I am at it, the redundant `(string)`, `(bool)` and `(int)` casts on the build-config constants can go, and the parameterless constructor there gets the same `Handle` simplification. Two test comments that refer to projects by number should use real names instead.

One edge case matters. Parameter names are part of the public surface for callers who use named arguments. Anyone who wrote `SetListener(OnItemSelectedListener: x)` or `OnItemSelected(p0: 1)` will stop compiling. The signatures, JNI descriptors and `Register` attributes stay the same, so Java callbacks and method IDs are unaffected. The `Register` connector strings name handler methods, not parameters, so they need no edits either.

For tests, the existing WheelView test should still pass as it is: a listener receives the selected index through `OnItemSelected`, and `Told` equals it. I want the coverage to pin down a few behaviours. `SelectedItem` returns what the Java side holds. Passing a null listener to `SetListener` still sends a null reference and does not throw. A null context in the constructors still reaches Java as a null handle. The build-config constants keep their values, for example `VersionCode` stays 1 and `Debug` stays false.